When a query mentions an invoice number right after a common preposition, as in "factura de F-2024 15", the extractor throws the whole match away and never picks up the real series and number. It should skip just the prose word and still read the invoice number that follows.

Right now the loop over InvoiceNumber.Matches(remaining) checks whether the first word of group 1 is in SeriesStopwords. If it is, the loop continues. Because regex matches don't overlap, the series and number that sit right after the stopword are already consumed by that rejected match, so the invoice number is lost. The word "de" followed by a real series is the probable case. Rather than loosening the regex or stripping stopwords up front, I re-run InvoiceNumber.Match starting at the match index plus the length of the stopword. That way the retry starts just past the prose word.

The retry can fail, or its first word can be another stopword. In either case I still continue to the next match from the original enumeration. I only retry once. After that I normalize and Cut using the retried match rather than the original. Tests should cover three things: a preposition before a series and number, a stopword alone followed by a bare number, and text with no stopword, which should behave as before.